The dialog that creates a new terminal strip or cable is called `_c9d_`, a name that says nothing about what it does. Other forms in the namespace get names that describe them. This one should get one too, so that call sites and stack traces show which dialog they mean.

The form takes a designation, a table of existing designations, a terminal count, a circuit name, a maximum and an `is_cbl` flag. Its summary comment says one class serves both terminal strips and cables, with `isCable` switching the title, the count label and the help page. The class name `_c9d_` hides all of that. I'm renaming it `NewTerminalStripDlg`. The "Dlg" suffix matches `LayerPropertiesDlg` and `FluidPropertyDlg`, which are being renamed the same way. I'm keeping "TerminalStrip" rather than a name that also mentions cables, because the cable case is already a mode of the same dialog. I'm not splitting the class, which keeps behaviour unchanged.

The constructor has to follow the class name, and its parameters stay the same. The class is partial, so the designer half needs the same new class name, and any `this.Name` string there probably needs updating too, as `NavigationPane` did. Every place that constructs the dialog still has to be found and updated. A build that compiles cleanly is the main check. A quick manual run should then confirm that the terminal-strip and cable modes still show their own titles.